The cooldown between mid-air jumps for the skier only counts down while the jump button is pressed. Players who release and press again get blocked or let through depending on how often they tap, not on real time. The wait should be measured in real elapsed time while airborne.

Right now m_airJumpTimer only gets Time.deltaTime added inside the m_jumpInput > 0.0f block. That means time passes for the cooldown only on frames where jump is held. A player who lets go between jumps gets no cooldown progress while released, and the existing comment admits that the gap is counted in presses rather than seconds. The fix is to advance the timer every frame of this airborne branch, still only when airPhysics.timeBetweenAirJumps is positive, and before the jump-input check. The check itself stays inside the input block and compares with strict greater-than, as before.

I keep the positive-interval guard so that setups with air jumps off don't accumulate a meaningless timer. Where the timer is reset, probably on landing or inside Jump, still needs a look so it doesn't leak across ground contact. A test should hold the skier airborne without input for longer than the interval, then press jump once, and expect an air jump.